The IDE's AI assistant insights switch has no effect on the backend's inplace AI suggestions. When the user turns insights on, the inplace suggestions manager should start following document changes, and it should stop when insights go off. The comment-change suggestion provider should ask the IDE's assistant about the edit through the protocol. If the assistant refuses or fails, that failure should end the provider's task and be visible to its caller. Without this, inplace suggestions cannot follow the user's choice in the IDE and cannot use the assistant that is running there.

Today the backend's inplace AI suggestion components, the manager and the comment-change provider, are not connected to the IDE's AI Next model. Some neighbouring tests already exercise the plugin under the AIAssistantPlugin environment variable. The one that follows, for inline completion, shows the pattern I want: the backend follows a switch set on the IDE side of the protocol. Insights should work the same way. The manager's subscription to document changes should track the model's InsightsEnabled property, and the comment-change provider should put its context to the model's SuggestSemanticCommentChange call.

I'll bind the manager to InsightsEnabled over the solution's lifetime. When the value turns true, the manager subscribes to document changes and exposes that as IsSubscribedToDocumentChanges, so a test can check it. When the value turns false, the subscription lifetime ends and the manager unsubscribes. Its own suggestion settings also have to be on, so the effective condition is insights on and settings on. I'll check that the settings default to on in the test environment; the test relies on that. An alternative is for the manager to poll a setting, but tying it to the protocol property keeps the IDE as the single source of truth and matches how inline completion is handled.

The provider's GetSuggestionsAsync builds a CommentChangeSuggestionRequest from the context: the old text, the new text, the comment, extra context, and a map of ranges. It starts the call as a task. The new text has to arrive unchanged as TextNew. When the IDE handler throws, the protocol passes the failure back. The returned task must fault with a message that still contains the assistant's original text. It must not be swallowed into an empty result. Otherwise a caller could not tell "no suggestion" apart from "assistant unavailable". Edge cases include the request arriving before the IDE registers a handler, and the provider's lifetime being terminated while a call is in flight. I'll look at how the rd call handles both.

Other pieces probably need touching too. I'll expose IsSubscribedToDocumentChanges on the manager, register both components so they exist only when the plugin flag is set, and possibly extend the AI Next protocol model with the property and the call if they are not already present.

The test should open an in-process backend against a socket server acting as the IDE. First it checks that the manager starts unsubscribed. On the IDE scheduler it then installs a SuggestSemanticCommentChange handler that records the request and throws "The AI assistant is not available", and sets InsightsEnabled to true. It waits until the manager subscribes. Next it calls the provider with a small edit, waits for the task to complete, and asserts three things: the task faults, the recorded request's TextNew is "int a = 2;", and the failure message contains the refusal. Last, it turns insights off and checks that the manager unsubscribes.